The page that shows the five chosen player names reads each name from the navigation query string, but it calls ToString() on values that are already strings, sometimes twice in a row. This makes a simple method noisy and harder to read or copy when slots are added. Clean it up so each name is read and compared directly as a string. Behaviour must stay exactly the same: a slot with the hint text "Add Player" still shows "None".

Right now the method fills P1TextBlock through P5TextBlock from NavigationContext.QueryString. For each key it calls ToString() on the indexer result, stores that in str, then calls str.ToString() again both in the Equals("Add Player") check and when it sets the text. The query string indexer already gives back a string, so every one of those calls does nothing. It is pure clutter, repeated five times. I'm dropping them so str is assigned straight from the indexer and used as it is.

This should not change behaviour. A missing key still throws from the indexer, the comment about the main page always sending all five keys still holds, and the comparison against "Add Player" is the same ordinal Equals. If the indexer could return null, the old code would throw on the ToString() call and the new code would throw on str.Equals, so that path is no different. I also thought about folding the five blocks into a loop or helper over the keys and text blocks. That is a bigger change than this cleanup calls for, and it would hide the one-to-one mapping, so I'm keeping the repeated blocks. Clearing PointText afterwards stays untouched. A test should navigate with a mix of real names and the "Add Player" hint. It should check that real names show as given, each hinted slot shows "None", and a missing key still fails as it did before.